The converter and serializer searchers carry needless noise: throwaway locals that only exist to be cast or returned, and `new decimal(0)` where a plain literal would do. This makes simple reflection lookups harder to read. I want them tidied with no change in behaviour.

This searcher builds the closed generic `UnderlyingToEnumConverter<,>` for the input and output types. It reads its static `Instance` field through `GetRuntimeField`, holds the result in a local, and only then casts it to `IConverter` and assigns it to `args.Converter`. `DefaultPriority` also spells zero as `new decimal(0)`, although the integer literal 0 converts implicitly to decimal. I plan to fold the cast straight into the assignment and return the literal. The other searchers have the same shape (enum-to-underlying, assignable, type-descriptor, delegate, and the binary serializer searchers), so I am applying the same folding there and keeping it consistent.

The cast and its failure mode stay the same. A null field would still throw at `GetValue`, and a wrong type would still throw `InvalidCastException`, so no edge case changes. A test should check that an enum's underlying type still converts to the enum through this searcher. It should also check that `DefaultPriority` is still zero.